On the parameterization pages, several field captions do not fit in the space left for them. Long captions such as "External temperature upper range", "Absolute pressure upper range" or "Ext. temperature lower range" get clipped or run into the text box or drop-down next to them, so users cannot read what they are editing. Every captioned field on these pages should show its full caption, with a clear gap before the input. All rows should still line up in one column and keep their current overall size, so the pages look the same apart from the fix.

On these pages every field is a captioned control with a fixed Size of 420 by 22. The form only sets where the editor starts: LeftText = 200 for text fields and LeftCombo = 200 for drop-downs. The caption label's own width is never set, so it uses whatever the control's default WidthLabel is. With that default and the editor at 200, the longer captions in the ranges group do not fit: "External temperature upper range", "Absolute pressure upper range" and "Absolute pressure lower range". I expect they are cut off or run under the editor. The shorter captions look fine, which is probably why this went unnoticed.

The cause is layout, not data. The caption needs more horizontal room than it gets before the editor begins. Moving only the editor further right would not be enough if the label keeps its default width, because the text would still be clipped at the label's edge. So I need two settings that agree: a wider label, and an editor that starts after the label ends. I am choosing WidthLabel = 215 and an editor offset of 235, which leaves a 20-pixel gap between caption and input.

I could shorten the captions or shrink the font. But these captions name device parameters, and other code or users probably depend on that wording, so changing the text is the wrong lever. I could also make the label size itself to its text. That would break the column alignment between rows, and in a flow layout with a fixed row width the editors would then start at different positions. Fixed numbers on every row keep the column straight and stay easy to check in the designer-style setup code.

The overall Size stays at 420 by 22, so the flow panels and group boxes keep their current footprint. What shrinks is the space left for the editor, because it now starts 35 pixels later. How the control sizes its inner editor from the total width and the offset still needs a look. I want to confirm the input is still wide enough for values such as "dvPressureAbsUpperRangeObj" readings with units. The same applies to the combos for "Qv assignment", "Current output source", "Internal RTD type" and "Iout at alarm". Their items should still be readable in the narrower drop-down.

Consistency across pages matters. If only this page used 235, the other parameterize pages would have editors in a different column. So the same two settings go on every captioned control on the sibling pages too. That includes the operating-mode page with Gas Ref, Gas Calculation, Water Steam Type and Qmax DN, and the sensor page with Password, Sensor type, meter sizes and Sensor ID. The password field's Enabled = false and the other behavioural settings stay exactly as they are. Only geometry changes. I have to apply this to every row, because one row left at 200 would stand out at once.

A test should pin down the geometry rather than pixel-exact rendering. For each captioned control on these pages, the preferred width of the caption text in the control's font should fit within WidthLabel. The editor's left edge should sit at or beyond the label's right edge. All rows in a group should share the same editor offset. The longest captions, "External temperature upper range" and "Absolute pressure upper range", are the important cases to assert against. The test should also check that each row still has a usable editor width, so a later caption change cannot push the input off the row.